When a chance card swaps buildings between two players, the hero never gets the monopoly warning for the tile they receive. The check looks at the tile they give away. The warning should fire when the acquired tile may complete a monopoly.

In the exchange handler, the hero trades the tile at message.TileIndex for the opponent's tile at message.TargetTileIndex. Before calling ExchangeTile, the code asks whether the hero does not hold message.TileIndex, and only then calls CheckMonopoly on that same index. Before the swap, the hero almost certainly owns TileIndex because it is the tile being handed over. So the condition is false and the warning is skipped. Even if it ran, it would inspect the tile the hero is losing.

The fix is to point both the HoldTile guard and the CheckMonopoly call at TargetTileIndex, the tile the hero gains. The check stays before ExchangeTile, as the existing comment requires, so HoldTile still reflects ownership before the swap. I'm not checking the opponent's side for a monopoly here. A test should swap a tile that completes the hero's set and assert that CheckMonopoly receives the hero's TeamIndex and the target tile index.